The CD export tests lay out a fake installed program as a single flat folder. With the launcher present, that does not match the layout the README's Start section describes, where the viewer sits in a CdViewer folder inside the program's folder. The test fixture should reflect the real launcher layout so the export tests check what users actually get.

Right now the Install helper in CdExportTests writes every fixture file directly into "install": the viewer (StringTable.obq()), runtime.dll, lib/codec.dll, a DICOM folder of its own (StringTable.obr()) holding old.dcm, and, when withLauncher is true, the launcher file (StringTable.rbu()). The helper then points BaseKey at "install" and returns that path. For the launcher case this is the wrong shape. According to the README's Start section, the viewer lives in CdViewer under the program's folder, so tests using the launcher layout are checking a directory arrangement that does not occur in practice.

I plan to choose a viewer subfolder based on withLauncher: "install/CdViewer" when the launcher is present, plain "install" otherwise. All the fixture files, the launcher file included, go under that subfolder. BaseKey and the return value stay at the install root, because that root is the program's folder. The export code probably finds the viewer relative to that base, and it may need a look to confirm it handles the CdViewer subfolder. The existing tests should then show that the runtime files reach the CD and that the viewer's own DICOM folder does not, in both layouts.